When the hero fishes on a map and the fish gets away, the hero does not go back to its idle stance. The fishing pose stays, because the finish step treats the hero as already idle and does not replay the await action. Nothing checks the fishing flow end to end. The wanted flow: a cast sends the cast position to the server, and a second cast while fishing is not sent. The bite fires with fish stats inside the table's ranges. A fish not reeled in is reported as a failure. After the server's completion notice, fishing ends and the hero stands idle again.

When the hero casts, FishingManager interrupts any walk and turns the hero toward the cast point. It then runs FISHING_ACTION through player.Action.ExecuteAction with the loop flag set. It never touches CurrActionStatus, so a hero that was standing still keeps the status Await while it plays the fishing animation. The completion notice probably goes through FinishActionEnd, which seems to replay the await action only when the status is not already Await. So after a failed catch, nothing moves the hero out of the fishing pose. That matches the symptom.

The smallest fix is in StartFishing. Right after the fishing action starts, I set CurrActionStatus to InteractionSceneSpine.ActionStatus.Other and add a short comment saying why. The end-of-action path then sees a non-idle hero and plays Await as it does for other actions. The other option would be to force the await action inside the fishing completion handler. That would copy logic FinishActionEnd already owns and could get out of step with it. I would rather the fishing pose be marked honestly as "not idle". I should still check that nothing else reads Other in a way that conflicts with fishing, for example input that blocks movement.

The test has to drive the real flow over a socket, so I need a main character that actually exists on map ground. PlayerManager.CreatePlayer and the player setup look up scene objects by name. So the helper builds a Scene root with Map, Player, Item, Shadow, Effect and Audio children. It builds MapCamera with a CameraFollow and a CameraParent/Camera chain, and a GameFacade/UI with an EventSystem and a Canvas holding RightJoystick. It also calls UIManager.InitLayers. The hero's model and HUDs come from object pools, so a second helper writes a blank prefab file under a Resources folder in the test root, loads it, and creates the pool. It first removes an existing pool of the same name so repeated tests don't collide. I set Util.MainCharacterData.charid and the NPCData ids to one constant, so the completion notice's userid matches the hero. Then I wait until the hero's Transform exists.

The test needs to check several things. The start request carries the cast position 3,1. IsFishing turns true, and CurrActionName is "fishing". A second StartFishing call while fishing sends nothing; the next frame read has to be the completion request and not another cast. After I answer with fish_id 3, the bite callback fires. FishPower stays within StrengthMin..StrengthMax (10 to 20) and FishSpeed within 2 to 4. FishASpeed is exactly 1, because its min and max are equal. When the hero does not reel in, a cs_player_complete_fishing arrives with fishing_result_fail_one. I echo that result back in the completion notice. Then IsFishing must go false and CurrActionStatus must be Await again. That last assertion should fail against the current code.

One risk is a test that hangs: if a request is never sent, ReadFrame blocks on the socket. I give the accepted server socket a ReceiveTimeout of 10000 ms in Connect, so a missing request fails the test instead of blocking. This applies to every test that uses Connect, which is fine because none of them should wait that long.

For the fish row I overwrite the table with a single entry for id 3 and set clear ranges, so the bite stats can be bounded. I also rely on the wait for server.Available to detect the timeout path rather than a fixed sleep.